On Mono, running the old-data encryption for a pre-POPI company throws when its transaction scope ends. It throws TransactionAbortedException after a commit and ObjectDisposedException after a rollback. The tests currently swallow these errors on Mono only. The encryption should end cleanly on every runtime, so callers and tests see real failures and nothing is masked.

Right now the test helper EncryptOldData wraps EncyptOldData in a catch. When running under Mono.Runtime, it swallows TransactionAbortedException and ObjectDisposedException, and the test then checks the rows it reads back. As the helper's comment explains, the cause is that the SqlConnection is opened and closed inside the TransactionScope. Mono's SqlClient ends and disposes its copy of the transaction when that connection closes, so the scope's own end then fails. The catch only hides this, and only in the tests. A frmMain caller on Mono would still get the exception.

The fix belongs in the encryption code. I will create the connection outside the scope so it outlives it, and drop the explicit con.Close() inside. The connection still enlists because it is opened within the scope. Once the code is fixed, the catch can go, along with the System.Transactions using that only the catch needed. The helper then calls EncyptOldData directly. The tests should pin down that the call returns without throwing and that the rows read back match what was committed, on every runtime.